The simplex solver's variable-status enumeration and the basis class that tracks each variable's status have short names that say nothing about their purpose. They appear in public method signatures across the pricing and ratio-test classes, such as the leaving-variable selection, the dual ratio tests and the primal leaving-row choice. This makes the code hard to read and confusing to anyone who overrides or calls these methods. Both types should get descriptive names, used consistently everywhere they appear, with solver behaviour exactly as it is today.

Today every ratio-test and pricing routine works with an enumeration called `OR`, and those that take a `SimplexBasis` argument cast it to a class called `SR`. That cast gives access to the per-variable status array `O` and to the lookup `FB(index)`. The enumeration members are `O`, `Z`, `V`, `AB` and `BB`. From the comments and the logic, `AB` marks a variable at its lower bound and `BB` one at its upper bound. The ratio tests skip `O` and `Z` entirely. Under `V`, the dual value has to be within tolerance of zero. None of this can be worked out from the type names, so a reader has to reconstruct it each time.

The goal is readability, not a change in behaviour. I want the enumeration to read as a simplex variable status and the casted basis class to read as the store of per-variable states. I will rename `OR` to `SimplexVariableStatus` and `SR` to `BasisVariableStates`. I am keeping the member names `O`, `Z`, `V`, `AB`, `BB` and the accessor names `O` and `FB` as they are. Renaming them would touch far more code and risk mixing up meanings I have only inferred, so that can be a separate step once their meanings are confirmed.

I considered leaving the types alone and adding a using-alias in each file. I am rejecting that because the public signatures would still expose the opaque name to anyone overriding `V` or `Z`, and some files would use one name while others used the other. A proper rename of the declarations, followed through at every use, keeps one name throughout.

Since `V`, `Z` and the `AB` helper in this ratio-test class are overrides or public methods, the base declarations must change at the same time, or the overrides will stop matching. The same goes for the other ratio-test class with its bound-flip test and its `1e-7` slope cutoff. It also applies to the pricing base class, whose `V` reads the states array and whose `Z` returns a status through `out`. The nested `GS` helper with its `state` field needs the rename too, as does the derived pricing class that returns the signed residual. The enumeration declaration, the `SR` class declaration and any serializer or other project code that refers to these types by name still need a look. They are probably elsewhere in the same namespace.

Edge cases here concern keeping things the same rather than the numerics. The sign conventions must survive the rename exactly. In the leaving-variable test, the entering variable's status `BB` gives -1. In the dual tests, the bound `BB` gives +1. In the base `Z`, the returned value is negated only for `AB`. The -2 return for inconsistent dual values under `V`, `AB` and `BB` must stay intact. The `-1` "no blocking row" result, which starts from the bound range `brh - brg`, must also stay intact. This is a pure textual substitution, so a compile error is the main danger, and a missed cast would show up right away.

For testing, the solver suite should produce identical iterates and solutions on existing problems. That includes cases with bound flips, variables at upper bounds, and degenerate ties that exercise the Harris-style two-pass selection in `Z`. A small check that the public override signatures now refer to the new status type would also catch a base-class declaration that was missed.